The full-stream waveform paint routine is harder to read than it should be. The pen that draws the insertion marker is dark green, yet its variable is called blue_pen. The method also makes two single-use local copies of fields for no reason. The code should be tidied so names match what they hold, with the drawn output and cleanup unchanged.

The paint method returns early when m_nTotalWavePeaks is 0. Otherwise it builds an Image from m_hBitmapFull and scales it into a Bitmap sized to pictureBoxFull, then draws it. It then draws a vertical marker line at the insertion position and disposes the image, the bitmap and the pen. The pen is created with Color.DarkGreen but is named blue_pen, which misleads anyone reading the marker code. The local hBmpView only forwards m_hBitmapFull to Image.FromHbitmap, and nCurrInsertionPosInPixels only copies m_nInsertionPosInPixels before the DrawLine call. Neither local adds any meaning.

I will rename the pen to green_pen everywhere it is used, including the Dispose call. I will pass both fields directly where they are consumed. I am not changing the color to blue to fit the name, because the green marker is the current visible behavior and this is a readability cleanup. The insertion-position field is read once, and nothing between the copy and its use appears to modify it, so inlining it should not change the drawn position. Rendering and disposal stay exactly as they are, so the check is simply that the marker still appears in dark green at the same x coordinate.